Interactions misbehave in several related ways. If an object is walking toward a target and a different interaction is chosen on the way, the old wait still ends by carrying out whatever interaction is now current, against the old target. When the player asks for an object's interactions directly, its direct interactions are always left out, even when the object allows the player to use them. Building the full list also appears to add indirect entries into the handler's own direct list, so it grows with every request. Menus should list the right actions, and only the newest interaction should run.

WaitToInteract loops while currentInteraction is still waitInteraction and the squared distance to goal is greater than Range squared, checking every quarter second. Once the loop ends it always calls controller.StopPathing and InvokeInteraction(target). The loop can end because currentInteraction was replaced, and in that case the stale coroutine stops pathing that belongs to the new interaction and invokes the new interaction with the old target. I want the ending to check again that currentInteraction still equals waitInteraction, and to do nothing otherwise. The newer interaction presumably has its own wait and its own pathing, so it is left to run alone. Only the stale case changes: the out-of-range test and the squared comparison stay the same.

GetAllInteractions and getInteractions both return an empty direct set whenever playerDirect is true. The comment says this differs from GetDirectInteractions, which filters only when the object is not playerInteractable. I'll use the same condition here, playerDirect && !playerInteractable, so that player-usable objects show their direct actions. The else branch assigns interactions.GetDirectInteractions() directly and then calls AddRange on it. If that method returns the handler's stored list, as seems likely, every call mutates it and indirect entries pile up. Copying it into a new List before extending it avoids that whether or not it returns the stored list.

Other pieces should change alongside this. InteractableManager's direct path starts the interaction but returns false to the caller, so it should return true. MouseController should clear triggerRadialMenu after handling it, so the menu is not raised again. A test should show that with nothing selected, holding the right button over empty ground opens no radial menu. Ideally it should also cover an interaction being swapped while pathing, and repeated list requests giving the same length.